In the process code that launches a property wizard, the wizard instance sits in a local named `nikl`. The name is meaningless and makes the wizard-launch path hard to follow. The variable should carry a descriptive name so readers see what is passed to `RunWizard`, with behaviour unchanged.

When `pwd` is not null, the current code calls `pwd.CreateInstance()` and stores the result, an `IPropertyWizard`, in a local called `nikl`. It then builds a `WizardInitializeArgs` from the active item's root `Process`, gets the `IWizardService` from `ApplicationManager`, and, if the service is present, passes that local to `RunWizard` along with the main form handle. The name `nikl` says nothing about the value, and its meaning is unclear. Readers have to look back at the declaration to learn that it is the wizard being run.

I'll rename it to `propertyWizard`, which matches its declared type, and update its one use in the `RunWizard` call. The local is scoped to this block, so nothing outside it is affected. Related code probably gets the same treatment, such as the `prefixes`/`suffixes` and `largeImage`/`smallImage` renames elsewhere. Control flow, null checks and arguments stay the same, so a build is enough to check it and no new test is needed.